When the Baccarat table opens, the user's profile and balance never fill in, because the user details reply is not handled. The table's requests can also go out before the game zone is joined, so they reach the zone being left. The table should fill profile and balance reliably on entry.

Today Start fires GetUserDetailsHandler with null callbacks, so the user details reply is dropped and the balance and profile stay empty. It also sends that request and BetInfoHandler immediately. If the scene starts while the client is still moving from the lobby into GameStatics.BaccaratZone, those requests go to the old zone. I'll turn Start into a coroutine that yields each frame until SFS.currentZone equals the Baccarat zone, and then pass onSuccess so the reply fills the profile and balance. I prefer polling the zone in Start over wiring a zone-joined event, because it keeps the ordering local and is probably enough here.

If the zone is never joined, the coroutine waits for as long as the object lives, which is probably acceptable. _userId is still read from UserStatics after the wait. A test should enter the table from the lobby and check that the zone is Baccarat, that the requests arrive as GetUserDetails then BetInfo, and that the min, max and balance labels show the reply's values.